The serialization members on the generated schema classes, such as EMOHMDF105ReportDeliveryResponse, have unclear parameter names for the StreamingContext and SerializationInfo arguments (A_2, param0, param1). They differ from the info/context names used elsewhere and from the ISerializable convention. These names should be consistent and readable, and serialization behaviour must not change.

In EMOHMDF105ReportDeliveryResponse, both GetObjectData and the protected deserialization constructor take a StreamingContext named A_2. Neither body reads it: each just forwards the SerializationInfo v to ikvm.internal.Serialization.writeObject or readObject. Sibling classes in the dorratec_ewzcfin schemas name their explicit ISerializable.GetObjectData parameters param0/param1, while in some of them the protected virtual GetObjectData already uses info/context. So the naming is inconsistent, and the odd names make the code harder to read. Renaming a parameter does not touch the method signature at the CLR level, and overriding or interface matching does not depend on names. Only callers that use named arguments could notice the change, and they probably don't exist for protected serialization members.

I rename A_2 to context in this file and in the matching Request class. I leave v alone to keep the change small, though renaming it to info would be consistent. In the explicit interface implementations I rename param0/param1 to info/context and update the forwarding calls to match. Nothing about Java serialization compatibility changes. A round-trip serialize/deserialize test should still pass unchanged.